On graph axes, setting the major grid line color changes the minor grid lines instead, and setting the minor color changes the major lines. Each kind of grid line should use its own configured color, so that axis styling behaves as users expect.

In the grid line rendering, the brushes come from Axis.MinorGridColorProperty and Axis.MajorGridColorProperty, but the pens swap them. majorPen is built from minorLineBrush with MajorGridLinesThickness, and minorPen from majorLineBrush with MinorGridLinesThickness. The comment even describes this crossover. Thicknesses are already matched correctly, so only the brushes are swapped. I'll pair majorLineBrush with majorPen and minorLineBrush with minorPen, and fix the comment to match. Both pens are still frozen afterward.

Callers may have set the colors "backwards" to make up for the bug. Their major and minor colors will now visibly trade places, so that probably needs a look in any styles that set both properties. If either property isn't a Brush, the `as` cast yields null, same as before. A test should set distinct major and minor colors and check that each pen's Brush matches its own property while thickness still follows its own setting.